SecSpandrel does not build. One file declares it partial and another declares it as an ordinary class. Both declare the same fields, properties and components, such as length, height, Left, FrontView, covers and alpha. I want each member of SecSpandrel declared once, in one shared place, so the class compiles and the drawing methods in every file work on the same state.

This file opens a partial SecSpandrel. It holds fields for story, leader and right boundary-element values, plus length, height, width, mesh, fc and fy. It also holds Length, Left, a computed alpha (atan(height / (2 * length))) and components such as FrontView, covers, the flexural tops and bottoms, the leader lists and VerticalStirrup. The other file declares SecSpandrel without the partial modifier and repeats Left, length, height, width, mesh, fc, fy, FrontView, covers and DiagonalReinforcment. There alpha is a get-only auto-property with no body, so it would just sit at zero. The compiler rejects the mixed partial and non-partial declarations, and it rejects every member that is declared twice.

Deleting the copies from only one file would force me to pick which alpha survives, and it would scatter the state. Instead I strip the member declarations from both method files, mark both partial, and gather the state in one partial part. The computed alpha has to survive, including its zero-length case: atan of +infinity gives pi/2. TopHeight, Right, DiagonalReinforcement, boundryElementLeft and DiagonalStirrup1 need a home there too. A test should pin alpha at about 0.381 rad for height 0.8 and length 1.0, and it should check that methods in both files see the same length and height.